Every generated entity names its key after the type, for example viewProductQuickInfoId, qtyId or BundleItemId. Because of this, shared code cannot read an entity's key without knowing its type. I want every entity, views and procedure results included, to expose its key as a plain Id. That way callers can treat all entities alike.

Right now viewProductQuickInfoDataRow declares a static viewProductQuickInfoIdEntityColumn mapped to the column "viewProductQuickInfoId" as a long. It also has a virtual long viewProductQuickInfoId property that reads and writes through GetColumnValue and SetColumnValue. Each generated row class repeats this with its own prefix, so the key has no single name across types. I rename both the column field and the property to IdEntityColumn and Id, and do the same in the other generated files such as qty, BundleItem and procStoreSales. I keep the remaining constructor arguments as they are: this view, like procStoreSales, passes only one true flag, while the tables pass two.

I also add using RT2_5.Models.Interfaces. This is probably so the partial classes can implement a shared interface that declares Id. Which interface that is, and whether it lives there, still needs a check.

The column name string changes too, to "Id". So I still need to confirm that the mapping to the database or view column, and any query text, match the new name. Every caller of viewProductQuickInfoId or the old column field also has to move to the new names.

A test should check that each entity's Id reads and writes the same value through IdEntityColumn.